In the binary loader for BGDatabase field data, the local variable that holds a row's position is named `indexOld`. It actually holds the row's current index, found by entity id, while the index read from the stream is the one that is old. This naming has it backwards. Anyone maintaining the loader is likely to mix up the two positions, which risks writing values into the wrong rows. The names should say plainly which index is which, and behaviour must not change.

In both the constant-size path and the pointer-based path, the loader takes an `index` that comes from the saved data. That is the row's position when the data was saved. It then asks `field.Meta.FindEntityIndex(entityId)` where that entity sits now, returns early on -1, and hands the result to `FromBytes` or, for the name field, to `SetEntityValue`. The comment in the second path says this directly: rows may have moved or been deleted, so the value goes to the current index. Yet the variable holding that lookup is `indexOld`, which is the reverse of its meaning. It also sits next to `index`, which really is the old position and is still used to compute the segment offset (`segment.Offset + index * field.ConstantSize`) and to look up `index2Pointer`. Both names look like they could be either one.

I'm renaming the local to `currentIndex` in both methods and leaving all logic as it is. The -1 guard stays, the slice arithmetic keeps using the stored `index`, and the name-field special case is unchanged. I considered renaming `index` to something like `savedIndex` as well. It is probably a parameter, though, and a wider rename risks touching signatures, so I'm keeping this local. No other files should need edits. Since behaviour is identical, existing load tests are enough. The useful property to pin down is that loading after rows are reordered or deleted puts values into the rows matching their entity ids.